The public delegate field used to update the status bar has a stuttering name, callCallBackLlamadaModificaBarraDeEstado. It breaks the callBackLlamada… pattern that its sibling callback fields follow. Rename it to match the others so the class reads consistently and callers can find it by the expected name. The status bar should behave exactly as it does now.

The class exposes several public delegate fields: callBackLlamadaImprimePedidos, callBackLlamadaModificaDataGrid, callBackLlamadaBuscaRecepcionPedidos, and the status-bar one. The status-bar field has a doubled "call" prefix. The constructor binds it to the modificarControles overload, and the status-bar branch passes it to barraDeEstado.Invoke when InvokeRequired is true. Otherwise that branch sets barraDeEstado.Items[elemento].BackColor directly. The odd name is purely cosmetic, and I keep the delegate type, its binding and the Invoke arguments unchanged.

I rename the field itself rather than adding a correctly named alias, because two public fields pointing at the same delegate would invite drift. Inside this class only the declaration, the constructor assignment and the Invoke call reference it. The field is public, though, so other files in the project may read or assign callCallBackLlamadaModificaBarraDeEstado. I need to search the solution and update those references too, or the build breaks. No test is strictly needed beyond compiling. If one exists for the status-bar path, it should confirm that calling from a non-UI thread still marshals through Invoke and colours the item at index elemento.